When an overtime period ends inside the second evening overtime window, the evening minutes come out wrong. They should be the minutes actually worked inside that window. Today they are the minutes left over after the shift ends, so the evening pay value is misstated.

Within the overtime calculation in this repository, there is a branch for when OvertimeTypeEvening2 exists and its inclusive window contains timeTo. It sets eveningBefore and computes timeEvening as OvertimeTypeEvening2.ToTime minus timeTo. That is the part of the window after the employee stopped working, not the part they worked. valueEvening2 then multiplies those minutes by the window's Factor, so short incursions into the window are overpaid and long ones are underpaid. The overlap the branch means is from the window's FromTime up to timeTo, so timeEvening should be timeTo minus FromTime.

I am keeping this a local fix rather than reworking the block into a general clamped-overlap calculation. The neighbouring else-if branch, which handles timeFrom falling in the window, has its own arithmetic. It still needs a look to confirm it measures from timeFrom to ToTime.

Because both bounds are inclusive, timeTo equal to FromTime should give zero minutes and timeTo equal to ToTime the whole window. A test should pin both of these, plus an end time partway through the window giving (timeTo − FromTime) minutes × Factor.